Weaving a NetworkBehaviour that has a [Networked] NetworkString<_16> property goes wrong, because the word-count calculation does not resolve generic struct fields. Generic network structs like this should be sized correctly, and the codegen test should cover that case.

The word-count calculation loops over a struct's non-static fields and calls CalculateStructWordCount on each field's declared type. For a generic struct such as NetworkString<_16>, some field types are probably the generic parameter itself. A GenericParameter carries no layout, so the size comes out wrong or falls back to int.MaxValue, which aborts the count. The fix is to substitute the field type: when the field type is a GenericParameter and the struct reference is a GenericInstanceType, I take the matching entry from GenericArguments by the parameter's Position. I only substitute at this one point rather than inflating every member type. Parameters nested inside other generic field types still are not substituted, which is worth a follow-up look.

In the existing test source I add a Named NetworkBehaviour with a [Networked] NetworkString<_16> Nick property. The test already asserts that no error diagnostics appear and that Pos is weaved as expected, so the new class must compile and weave without errors alongside the existing structs.